After the LAN sharing coordinator creates a computer pairing invitation or a Quick Connect code, the invitation is handed back to the caller and then lost. Other parts of the app, and a user reopening the pairing screen, should be able to see the currently active invitation or code without generating a new one.

Right now the invitation-creating method in LanSharingCoordinator stores the Quick Connect code in settings, calls RestartAsync, and returns a freshly built LanInvitation with the preferred local address and settings.Port. Nothing keeps that object. Any other consumer that wants to show the active code has to call the method again, which produces a new code and restarts the server. That is the root of the problem. I will keep the returned value on the coordinator as a read-only property with a private setter, assigned in the same return expression. That way every caller gets the same object it already gets today, and a later reader sees exactly that instance. Rebuilding it from settings on demand would drift, because Host is computed at creation time from SecureLanDiscovery.
Edge cases: the property starts null until an invitation is made. It also probably stays non-null after stop or dispose unless I clear it there, so that path needs a look. Callers that should reuse the current invitation (the pairing UI, probably) have to read the new property. A test should create an invitation and assert that CurrentInvitation is the same object that was returned, and that it changes when a new one is created.